The skill cast behaviour breaks when a skill has no cast animations configured. The animation list can be null or empty, and setting up the cast then fails instead of skipping the random animation pick and the cast effect. Such skills should cast cleanly, without animation or cast effect.

Near the top of the cast setup, the code only checks that `_animationList` is not null. It then calls `UnityEngine.Random.Range(0, _animationList.Count)`. With an empty list that returns 0, so `_randomIndex` points past the end, and any indexing that follows fails. The `Mathf.Clamp` call beside it does nothing, because its result is thrown away. Further down, the cast-effect block reads `_animationList.Count` before checking for null. So a null list throws there even though the earlier branch tolerates it.

The fix is to guard both sites the same way, requiring the list to be non-null and non-empty. I keep the existing `_objEffectCast` null check after the list checks. With the guards in place, `_idAnim` stays at 301 and the effect is simply not bound. A test should run the behaviour with a null list, then with an empty list, and expect no exception and no cast effect in either case. A one-element list should still pick index 0 and spawn the effect.